The language server test only skims the surface. Over the real protocol it opens a two-line script and checks three things: that completion lists "args", that hover returns no error, and that renaming where no name sits is refused. It never proves that hover, go-to-definition, a real rename, the document outline or semantic tokens give correct answers to an editor. A separate unit test covers those answers by calling the service directly, not through the server. I want the end-to-end server test to cover all of these features through the protocol, so a wiring or position-conversion mistake cannot slip past.

The current server test calls an Initialize helper, opens a two-line document and checks only that completion lists "args" and that hover carries no "error". It then sends a rename at line 0, column 7 and expects RequestFailed. None of this shows that the server turns LSP line and character positions into the right offsets, or that it shapes replies the way an editor expects. The richer checks live in LanguageTests.ServiceAnswersForASmallScript, which drives LanguageService in process against the greet/who script. I plan to move those checks into the protocol test and delete the in-process one, so each feature is proven where editors actually meet it.

I'll reuse the same script: a greet function, an assignment to $who, and an echo calling @greet($who). Positions then come as line and character pairs. Completion goes at line 2, character 14, inside the $who argument, and should offer a label containing "who". Hover at line 2, character 7 lands on the call's name and should mention "greet" somewhere in its contents. I'll match the serialized JSON because contents can be a string, a MarkupContent or an array. Definition from that same spot must land at line 0, character 3, where greet is declared. The reply can be one Location or an array, so I'll accept either and require a single entry. Renaming $who at character 15 to "person" should produce two edits under the document's uri in "changes", one for the assignment and one for the use.

The refusal check stays, but the old position no longer fits this text. I'll use line 0, character 27, which sits inside the string literal 'Hi ' where there is no name, and still expect RequestFailed. Request ids need renumbering in sequence because Answer looks replies up by id.

I'll also ask for the document outline and expect a symbol named greet. For semantic tokens I must not hard-code a type index. I'll do the initialize handshake by hand instead of through the helper, so I can read the legend's tokenTypes from the capabilities. Then I send the initialized notification myself and later look up the index of "function". Token data comes in groups of five integers and the fourth is the type, so I'll check that index appears in some token's type slot. If the legend has no "function" entry, IndexOf gives -1 and the assertion fails, which is the right result.

The test should end as before, with Stop returning 0, so the server still shuts down cleanly after the longer session. Deleting the in-process test leaves RenameRefusesAnInvalidName in place, so validation of a bad name stays covered at the service level.